In the "Suave" and "Fiesta" game modes, the first category of challenges is uneven. "Suave" has three challenges there, so with the number of times that category comes up, one of them may never be played. "Fiesta" has no challenge with a follow-up message in that category. Each mode's first category should hold exactly two challenges, one of them with a follow-up, so that with two or more players both appear and the follow-up gets seen. That keeps the opening of every mode the same.

Each mode is built through `NewMode` from four arrays of `Challenge`, one per category, and a `Challenge` can take a second string that serves as its follow-up. In "Suave", the first category has three entries: the bad joke, the glasses drink, and the shoe swap with its "recuperar su zapato" follow-up. In "Fiesta", the first category has the imitation and the youngest-deals-drinks challenges, and neither has a follow-up. As I understand the dealing, the first category comes up 2 or 3 times. Probably that is enough to cover two challenges, but with three, one may never come up. I still need to check how selection avoids repeats.

I could leave the categories as they are and change how often the first category is dealt. But the intent is that every challenge in it gets played, and that is easier to guarantee by fixing the content to two entries. In "Suave", I drop "Quien lleve gafas bebe un trago." because it is the one plain challenge that overlaps with the others in kind, and the shoe swap already supplies the follow-up. In "Fiesta", I give the imitation challenge a natural reversal, "Ahora jug2 imita a jug1.", since it already names two players. I also extend the summary on `NewMode` so the two-challenge, one-follow-up rule is written down next to where modes are built.

The other modes defined after these two still need a look to confirm that they meet the same rule. With a single player, names like jug2 may not resolve, which is why the rule is stated for two players or more. A test should iterate over `setup.modes` and assert that each first category has exactly two challenges and that at least one of them carries a follow-up.